When this service updates the software's appsettings, trace logging writes out the whole settings document once the proxy username and password are filled in, so those credentials end up in the logs. The trace should still confirm the proxy step happened, without credentials.

Right now the service logs helper.JsonValue three times while it updates the appsettings: after the service settings, after the gateway settings, and after the optional proxy settings. The comment by the first trace even points out that the later ones log the proxy username and password once they are set. Only the last trace runs after the AgentSettings:ProxySettings:Password update, so it is the one that puts the credentials into trace output. I'll keep the message for that step but drop the JSON, so it only says that the proxy settings were updated. I'll also change the first comment so it says that trace and the one below log the document as built so far. Masking fields inside the JSON would mean parsing and rewriting it just to log it, and that is more than a trace line needs.

The gateway trace still logs the full document. It runs before the proxy credentials are set, but whatever gateway settings it contains still need a look. This only touches log output: the write to disk and the exception path stay as they are. A test should capture trace output with a known proxy password and username and assert that neither appears in any message. It should also check that the settings file still gets the proxy values.